The bonus chest dialog never lands on the last chest, and the last chest texture never gets picked. Every chest on the wheel and every texture should have a fair chance. Otherwise the spin looks rigged and one texture is never seen.

In DialogBonusChest, the winning chest index comes from Random.Range(0, chests.Length-1). Each chest's texture comes from Random.Range(0, chestTextures.Count - 1). The integer overload of Unity's Random.Range excludes its upper bound, as the comment above randomTime already says. So both calls subtract one too many. The last chest is never the target of the spin, and the last texture is never applied. The fix is to pass the length and count themselves as the exclusive bound. I am not adding an inclusive helper, because the plain call is the usual form and matches how randomTime is already written.

The maxAngle formula stays as it is. Any index from 0 to chests.Length-1 still maps to a valid angleStep offset. The same off-by-one shows up in RetentionChestDialog and in the coin-reward draws in the controllers, so those need the same correction. A test should seed Random or sample many times. It should check that itemNumber reaches chests.Length-1 but never chests.Length, and that every texture index appears.